The Ship and Missile property records now have many float fields. Each one hand-writes its own ordering and equality loops over those fields. The Util class should offer a shared routine for record comparison and for record equality. Every record should order and compare its floats the same way, including how NaN is handled.

Right now Util holds only the shared random source and vector helpers such as rndVec. Ship's property code and Missile's rest-of-record comparison each need to go through their float fields in order. In Ship that is jet_force through damage_factor. In Missile it is fuel, explosion_damage, explosion_radius and pre_aim_delay. Rather than copy the loop into each type, I want two internal helpers in Util that take float arrays. compareFloats takes an IComparer so the callers can pass LanguagePrimitives.GenericComparer or their own comparer, and the first nonzero result decides. equalFloats takes a flag. With it set, two NaNs count as equal, which matches F# ER equality. Without it, plain == is used and NaN never equals NaN.

The helpers assume both arrays have the same length, which is true when a single restOf builds both arrays. compareFloats also boxes the floats it compares on every call, and that cost seems fine here. Tests should check that an earlier field decides the order even when later fields differ. They should also check NaN equality in both modes, and that identical arrays compare as 0 and as equal.